The Hotkeys class cannot be used under Mono. Creating its hidden handle fails, and so does releasing it on shutdown. This blocks the self-test and the xunit tests, which build the real app in test mode. Hotkeys should construct and dispose cleanly there, and behaviour on Windows should not change.

Right now the Hotkeys constructor calls CreateHandle with a plain new CreateParams(), so Caption is left null. Windows accepts that. Mono rejects the null caption, so constructing Hotkeys throws, and anything that builds the app with it, such as the self-test and the test helpers, fails before it starts. The smallest fix is to give it an empty Caption. Windows does not care about the title of a hidden handle. Dispose has a second problem. It calls UnregisterAll and then DestroyHandle, and Mono's DestroyHandle throws InvalidCastException for a window that is not a control.

I could subclass a Control or Form instead of NativeWindow, but that brings in more machinery than a hotkey sink needs. I will keep NativeWindow and catch only InvalidCastException around DestroyHandle, so any other failure still surfaces. If the handle is not destroyed, it goes away with the process, which is acceptable here. The hotkeys are still released first, so nothing stays registered. A test should create and dispose Hotkeys under Mono without an exception, and check that disposing still unregisters every hotkey.